ControlPanel's creation step reads its inputs and configured values, such as the entry labels, colors, paints, corner radii, dropdown size and anchor, and the label positions, through named accessors that may not line up reliably with the storage the instance actually holds. The panel should be built from exactly the values stored on the instance before creation runs: the dropdown, the item and hover style rules, and the four labels. Otherwise the panel can come up with the wrong colors, layout or text, or fail to build against the current class shape.

Right now `__Create__` starts by copying each input into a local: `EntryLabels`, `ItemOutlineColor`, the item and hover colors, `ForegroundValues`, `DropdownPosition`, `EntryHeight`, `EnableInteraction`, the three texts and `UpdateLabels`. Later it reads `DropdownSize` and `DropdownAnchor`, the foreground, stroke and background paints, the corner radii, and the title, description, hint and caption positions the same way. Every later step uses these locals. The comment at the top already says the inputs must be assigned before `__Create__` runs, so the intent is clearly to snapshot the instance's stored state.

The problem is the path the snapshot takes. These friendly names are probably not a reliable view of the backing storage. Related classes in the project are being reconciled between named members and their underlying `__slot_`/`__v_` storage at the same time, so I don't want this class's construction to depend on names that may be renamed or remapped. I will read the backing fields directly. The input pins map to the `__slot_...` fields, and the configured values (size, anchor, paints, radii, positions) map to the `__v_...` fields. That makes the snapshot refer to the storage itself, which is what the top comment describes.

I considered the alternative of keeping or restoring the named accessors so the current reads resolve. That keeps a layer of indirection between the method and its storage, and it would mean touching the class's public shape just to serve its own constructor. Reading the storage is local to this method and changes no signature. The `__slot_` names are unclear to a reader, so the local variable names (`entryLabels`, `hoverStrokePaint`, and so on) have to carry the meaning. I'm keeping them unchanged.

I'm deliberately leaving the node-state reads alone: `ContentList`, `BackgroundSetters`, `BackgroundSettersB`, `TitleLabel`, `DescriptionLabel`, `HintLabel` and `CaptionLabel`. Each is read and then immediately overwritten by a freshly created node, so they are not inputs. The order and wiring of the calls also stay the same. `itemForegroundColor` is still passed twice to the foreground rule, and both background rules keep their stroke disabled. Title, description and hint still update only under `updateLabels`, and the caption still gets only position and size.

The main risk is a wrong mapping. Colors, paints and positions share types, so swapping `HoverBackgroundPaint` with `ItemBackgroundPaint`, or `DescriptionPosition` with `HintPosition`, would compile cleanly and only show up visually. I need to match each field to its pin name carefully, paying most attention to the pairs that sit next to each other: foreground versus stroke paint, base versus hover, and the four label positions. Anything else in the project that still reads these named members on ControlPanel also needs a look, since it may depend on the same mapping.

A test should build a ControlPanel with distinct, recognizable values in every input and configured slot, run creation, and check the results. The dropdown should get the given position, size and anchor. The item and hover style rules should carry the matching paints, colors and corner radii, with hover colors in both the color and trailing positions. Each label should get its own position and the shared label size. The test should also toggle `updateLabels` and confirm the title, description and hint only update when it is true. That pins down the mapping and shows nothing was swapped.